When several pickable objects are near the player, a farther one that is handled after the closest one can hide the closest one's "Press E…" prompt. The prompt for whichever pickable is actually closest should stay visible and correct as the player moves between them.

The prompt above the player is shared: textAboveObj and textAbove serve every pickable. PlayerController.currentClosestObject records which one counts as closest. My guess is that each pickable updates that shared text on its own. A pickable that finds it is not the closest then turns the text off, even though the closest one has just turned it on. The result depends on the order in which the objects happen to be processed. I'd rather fix this at the root than add ordering tricks. Only the object that is currently closest should decide what the shared text shows. The others should leave it alone unless they were the one that set it. I still need to check how the closest object is chosen and how the text is cleared when nothing is in range.

The existing test already covers a single jam. I'll add a comb placed 0.8 to the player's left, created after the jam. After a short run, the jam must still be the closest. Then I'll walk left with A and check that the closest becomes the comb. Walking back right with D should make the jam the closest again, with the text visible and reading "Press E to take the jam". That covers both the order problem and switching back and forth.